The game engine's helper layer holds several thin wrappers that only forward to another helper or repeat its logic, among them a "can walk" tile test that means nothing more than "the tile is empty". They make call sites harder to read, so they should go while game behaviour stays exactly as it is.

In the present-spawning code, when there are no spawners, the fallback picks a tile from the ordered tiles filtered through TileCanWalk. TileCanWalk is only a one-line forward to IsWorldEmpty, and the spawner branch right above it already filters with IsWorldEmpty directly. The two branches therefore use the same test under two names, and that suggests a difference that isn't there. I'm removing the wrapper and calling IsWorldEmpty at this site, so the candidate set stays the same. The ordinal Id ordering and the "present" choice key also stay the same, which means random draws should match for a given seed.

This belongs to a wider cleanup. Other aliases in the engine, such as Distance, Won, CanMove and IsArmy, are also being removed or swapped at their callers. IsArmy's replacement is IsPlayerFleet, whose definition I still need to check against the old IsArmy. I also need to confirm that the removed Neighbors-by-id overload has no remaining callers, since it is public. For this site, a test should pin down that with no spawners, a seeded game places its present on the same tile as before.